Legacy exposed parameters whose stored type names a value type, such as System.String, cannot be migrated. Migrate creates an instance of that value type rather than a parameter, so the result is not an ExposedParameter. Old graphs then lose their exposed values. Such parameters should become the matching parameter class, keeping their name and value.

Today Migrate resolves Type.GetType(type) and creates an instance of whatever comes back, then casts it with "as ExposedParameter". A legacy parameter serialized with type = "System.String" resolves to string. String has no parameterless constructor, so CreateInstance throws before there is anything to cast or copy the data into. Old data stores the value type, not the parameter class, so I need a map from value type to parameter class. Every non-abstract ExposedParameter subclass already reports its value type through GetValueType. I will scan the assembly once, instantiate each subclass, and fill exposedParameterTypeCache on first use, instead of keeping a hand-written table that drifts. That scan relies on each subclass having a public parameterless constructor, which probably still needs a look. A type that is already a parameter class is not a key in the cache, so it passes through unchanged.

The test builds a legacy parameter with type set to typeof(string).FullName and a serialized value of "4-1-7". It calls Initialize with the name "code" and then Migrate. The test asserts the result is a StringParameter and that val carries "4-1-7". It also asserts the name survives and that the legacy and migrated parameters compare equal.